The records screen script reads each level's best time and move count from PlayerPrefs into thirty-six locals named X, X2 through X36. Knowing which variable belongs to which level means counting pairs in your head, so it is easy to show level 9's moves under level 10. The same method also mixes `string` and `String` for no reason. Please give these values names that say which level and which field they hold, and use one spelling of the string type. The displayed text and the fallback values must stay exactly as they are.

The method reads eighteen pairs of PlayerPrefs strings, one pair per level. The keys follow the "XL<n>RTime" and "XL<n>RMoves" pattern for levels 1 to 18. Each value that comes back exactly empty is replaced with "00:00" for a time or "0" for a move count. The values sit in locals named X, X2, X3 up to X36. Odd numbers hold times and even numbers hold moves, so level n's time is X(2n−1) and its moves are X(2n), except level 1's time, which is plain X. All of them are then joined into xText, with "NEWLINE" tokens that are replaced by real line breaks later.

The trouble is purely readability. Nothing in a name like X27 says it is level 14's time, so anyone editing a block has to redo the arithmetic, and a mismatch between a key and the label it prints is hard to spot. The declarations also switch between `string` and `String`. Both compile to System.String, so this is only inconsistency, but it is noise. I'll rename each local to levelNTime or levelNMoves to match its key. I'll also use the `string` keyword throughout, including for xText.

I'm keeping the work to a pure rename on purpose. The obvious bigger refactor is a loop from 1 to 18 that builds the keys with the level number and appends each block through a StringBuilder. That would remove most of the method, and it is tempting. But the concatenation is not perfectly uniform. Levels 8, 12 and 16 have a stray blank line in the source before their trailing "NEWLINE" tokens. That spacing is harmless, but a loop rewrite means re-checking every separator and the tail after level 18. For now I want a change that can be reviewed line by line and obviously changes no output. A loop can come later, and it will be easier to check against well-named code.

Edge cases stay as they are. The fallback is still applied only when a value compares equal to "". Any other stored text, including whitespace or an unexpected format, is shown unchanged, as the existing comment says. Key strings, labels ("LEVEL n", "TIME ", "MOVES ") and the order of the "NEWLINE" tokens are left as they are. Since the locals are method-scoped, renaming them can't affect other scripts or serialized fields. I'll still search the file for any leftover reference to the old names. If one survives it will fail to compile rather than misbehave quietly, but every use inside xText has to map to the right new name. Level 1 is the one to watch, because its time was the bare X.

Apart from the xText declaration, the concatenation needs no structural change. Every "TIME " term takes levelNTime and every "MOVES " term takes levelNMoves, with n matching the "LEVEL n" header just above it. Whatever the method does with xText after the concatenation, presumably swapping "NEWLINE" for line breaks and assigning it to a text component, still uses xText, and I'll leave it alone.

A test should pin the output, not the names. Seed PlayerPrefs with distinct values per level, such as "L7T" and "L7M" for level 7. Run the method and check that the final text lists each level with its own time and moves in order, 1 through 18. Then clear the keys and check that every block reads "TIME 00:00" and "MOVES 0". A third case should store a non-empty value such as a single space and confirm it is shown unchanged. Comparing this output against the current build's output for the same prefs would show the rename is exact.